When a background task's approved patches are applied, a checkpoint is created for rollback, but nothing records it in the run's state. Run history and checkpoint history therefore never show the checkpoint, its changed files, its time or a description. Applying approved changes should leave a visible checkpoint entry for the task, so users can see what was snapshotted and when.

Before writing the patches, the approval path asks the optional ICheckpointManager to create a checkpoint over the resolved target paths, and then throws the result away. That keeps rollback working, but the checkpoint is invisible anywhere that reads run state. I'll keep what CreateCheckpoint returns. Once every patch is applied and response.ChangedFiles holds the distinct list, I'll record a summary on the IAgentRunStateStore: checkpoint id, task id, those changed files and the checkpoint's CreatedAt as the timestamp. I'm not using the planned path list because it can include files that failed or didn't change. The message comes from IAgentNarrationService.DescribeCheckpoint. I resolve both services with GetService so that a missing registration skips the step quietly instead of throwing. This matches how the checkpoint manager is already treated.

Edge cases: with no checkpoint manager, or when it returns null, nothing gets recorded. A null narration service just leaves Message null. Recording happens before PendingApprovalPatches is cleared and the status is set to Completed. Recording depends on the store having a RecordCheckpoint method that takes an AgentCheckpointSummary, which probably needs to be added if it isn't there. A test should confirm that approving patches records exactly one summary whose id and timestamp match the checkpoint and whose files equal ChangedFiles. A second test should confirm that nothing is recorded when no checkpoint manager is registered.